Left ventricular mass outputs in the LV Study item (LVd Mass, LVd Mass(ASE), LVs Mass, LVs Mass(ASE)) default to centigrams. Cardiac mass is reported clinically in grams, so these results should show in grams by default, consistent with other measurement defaults.

The LV Study item passes an outPutsUnit dictionary that gives the four LV mass outputs Unit.Centigram as their default unit. Another LV Study definition that takes the same output list already uses grams for these ids, so this one is probably a slip rather than a deliberate choice. Meanwhile the Unit member names are being unified across the module to short lowercase forms such as Unit.mm, Unit.ml, Unit.week and Unit.g. I'll point all four mass entries at Unit.g instead of keeping a legacy gram alias. That fixes the magnitude and matches the new naming in one step.

The dictionary keys stay the same. They must match the output ids exactly or the output gets no default unit. If stored or configured values were saved in centigrams, they probably need a look. A test should confirm that each of the four mass outputs resolves to Unit.g and that a computed mass shows in grams without a factor-of-100 error.